A storage import moves existing hierarchy nodes below the parents of the source storage. Moving a node below one of its own descendants, such as a grandchild, must be refused and leave the tree unchanged. Otherwise the node ends up in a loop, cut off from the roots. This behaviour needs a regression test.

In the hierarchy tree, `Move(key, newParentKey)` relinks a node under a new parent. The import path calls it with parents taken from another storage, so the target can be a descendant of the node being moved. If that is accepted, the node and its subtree form a cycle and lose their path to any root. I still need to check in `Move` how the refusal happens today. I am only adding a test here, so the point is to fix the expected behaviour in place. I use a grandchild and not a direct child because a check that only compares against immediate children would pass the simpler case and miss deeper cycles.

The test builds the chain process → function → step. It expects `Move("process", "step")` to throw `InvalidOperationException`. It then checks that `GetAncestorKeys("step")` still returns function, then process, nearest first. That proves the failed move did not partly rewire the tree before throwing. The test file also needs a using for the HierarchyTree namespace.